Updating a record whose IdsAllowedToUpdate or RolesAllowedToUpdate is missing (null) currently fails with an exception in the permission check. That produces an error instead of an answer. A missing list should simply grant no update rights, and the check should still give a clean yes or no.

Right now IsAllowedToUpdate calls Contains on entity.IdsAllowedToUpdate and then Any on entity.RolesAllowedToUpdate without checking either for null. The doc comment says both lists must be non-null. Records stored without these fields probably come back with null properties, so the check throws before it can decide. I want a null list to act as an empty one. I'll substitute an empty string array at each use with a null-coalescing fallback rather than add separate null guards, because an empty list gives the right result for free: Contains is false and Any is false. The doc comment changes to say a missing list grants nothing.

Edge cases: if the ids list is null but the user's role is in RolesAllowedToUpdate, the caller should still be allowed, and the reverse holds too. If both lists are null, the answer should be false with no exception. I'm not changing the null-handling of securityContext.Roles, so a null Roles collection still needs a look. Tests should pin down each of those three cases.